The device-selection screens are hard to read and maintain. The Ethernet-versus-wireless branch tests the current interface against a bare 4, so nobody can tell what it means. Subitem text that is already a string is converted to a string again. A local holding a whole scan list is named as if it were one entry, and one exception variable is called `eee`. I want this tidied so the intent is obvious, with no change in behaviour.

Right now the list-fill routine and the selection handler both branch on `GLOBAL._CUR_IFCE == 4`. The Ethernet branch reads `GetEthScanList()` and stores the chosen element in `_ETHERNET._SEL_ETH_ENTRY`. The other branch reads `GetStaScanList()` and fills `_WIRELESS._SEL_STA_ENTRY`. Each then points the UDP send client at that entry's `_END_POINT`. The index comes from parsing a hidden subitem with `Convert.ToInt32(...Text.ToString())`. The literal 4 is the real readability problem, since the Ethernet interface is only implied.

I'll compare against a named Ethernet member of the interface enumeration. Adding a local constant would just rename the magic value in one place. C# won't compare an int field to an enum member without a cast, so `_CUR_IFCE` probably has to become that enum type. Every place that assigns or tests it then needs a look so nothing still uses a raw number. I must also confirm the Ethernet member maps to what 4 meant, or the branches will silently swap.

Dropping `.ToString()` on `SubItem.Text` should change nothing, because Text is already a string and is probably never null. Renaming `_eth_entry` and `_sta_entry` to `_eth_list` and `_sta_list` is cosmetic. I'll apply the same cleanup on the Wi-Fi and Bluetooth screens, including `eee` to `ex`, so the forms stay consistent. A test should pin down that choosing an Ethernet row still sets `_SEL_ETH_ENTRY` and the send endpoint. Choosing a wireless row should still fill `_SEL_STA_ENTRY`.